The event handlers in the 秘境 view and several other view models clutter every parameter lookup with explicit `(byte)` casts on literal keys. These casts add noise and read inconsistently across handlers. Key reads should be plain and uniform, with every value still read exactly as before.

Today `On洪荒_秘境_心跳表演` and `On洪荒_秘境_初始化` call `GameUtils.TryReadDic(response.Parameters, (byte)1, …)` and `(byte)2`. The other view models use the same pattern for their reads, including a direct `eventData.Parameters[(byte)1]` indexer in the bubble-message view. The keys are small constant literals. C# converts a constant int that fits in range to `byte` implicitly, so the cast looks redundant. I want to drop it in all of these places at once so the handlers read the same way.

The main risk is overload resolution. If `TryReadDic` has, or later gains, an overload that takes an `int` or `object` key, a bare literal could bind to it. A boxed int would then fail to match the byte keys the server sends, and every read would silently come back as default: an empty message, zero time, a hidden red dot. I still need to check the `TryReadDic` signatures and the type behind `Parameters` before relying on the implicit conversion. A test should pin this down: raise each event with byte-keyed parameters and assert that the content, time, list rows and `show` flag still come through.